Several test classes repeat the same few lines to open a tool window the way a user does: show the main window, click that tool's button on it, then find the window that opened. Each class keeps its own copy, and the tool window tests keep theirs in a private helper. One shared way is wanted, so that every class opens its tool the same way and a fix only has to be made once. The tests should also run one at a time, because some of them change this machine's test network while they run.

Today the tool window tests have a private shared Open(Of T) helper. It takes the default F000_IconMain from MyProject.Forms, calls Show on it, clicks the button chosen by the lambda, and returns Ui.OpenForm(Of T)(). The five tests (disk info, logical disks, system folders and the two LAN scan tests) all call it from inside Ui.Run. The SQL tests have their own OpenTool that does the same thing with Button31 fixed in place. The network tests build OpenDiagnostic and OpenInternet inline on BtPrintWork and Button33. So there are three copies of one idea, and only one of them takes the button as a parameter.

The lambda version is the right one to keep. Its body depends on nothing in ToolWindowTests, and the Ui module already holds OpenForm and Run, so I am moving it there as a public OpenTool(Of T). The module sits with the code that explains why forms must be handled on the one thread that made their default instances, and that is the rule this helper relies on. I considered a shared base class for the test classes, but a module function needs no inheritance and matches how Ui is already used. Inside Ui I spell the types out in full, NetWork.F000_IconMain and NetWork.My.MyProject.Forms, so the module does not need the project's My import. In this class each call becomes Ui.OpenTool(Of …) with the same button lambda it had before.

The behaviour has to stay exactly as it is. If the click does not open a T, OpenForm still returns Nothing and the test fails on its first use of the tool, just as it does now. Calling Show on the default main window more than once is harmless. The helper must still be called only inside Ui.Run, because the default instances belong to that thread. Moving the helper does not change that requirement.

Other code changes along with this. The SQL tests drop their fixed-button OpenTool and call the shared one with Button31. Their repeated start-server, Ui.Run and stop-server blocks become a single wrapper, and a helper sets the remote tab's address and port in one place. The network tests shrink OpenDiagnostic and OpenInternet to single calls and lose the imports they no longer need. Separately, some tests change the machine's test network while they run, and the forms are shared default instances. Letting the test framework run classes in parallel risks one test disturbing another, so I am turning off test parallelization for the whole assembly, with a comment saying why.

No new test is needed for the helper itself. The existing tests already cover it: each one opens its tool through the real button, clicks the action and checks the result text, the grid rows or the message boxes. If those tests keep passing, the shared path opens the same windows the private copies did.